Several shared contract enums cannot represent values the backend now sends or that calling code names differently. Examples are an uppercase HTTPS protocol name, a "not supported" ALUA transition under another name, an automatic schedule choice, single-file restore, and extra resource categories such as SMB shares and export policies. Parsing or mapping these values fails today. The enums should accept them, and the existing serialized values must stay unchanged.

At present ConnectProtocol only knows Http and Https, and ALUATransitionSupport only names AluaNotSupported for the "no transition" case. CFShcheduleChoice stops at EverySixMonths. FileLevelRestore has no single-file mode, and Category ends at SQL. Callers that use the other spellings, HTTP/HTTPS and ALUATransition_NotSupported, have no member to parse against. The same goes for callers that need AUTO, SingleFile, or categories such as Access, Connection, Export, SMB_SHARE, STORAGE_CONNECTIONS and EXPORT_POLICY.

For pure naming differences I make aliases that share the underlying value. I mark them XmlIgnore so the wire format still carries the original names. Aliases keep round-trips stable and comparisons equal, which separate values would not. Other contract enums need the same alias treatment.

For genuinely new states I add real members. AUTO goes on CFShcheduleChoice with an EnumMember attribute and the value -1, so it stays clear of the existing ordinals. That is probably safe for a ushort-free int enum, but anything that iterates or range-checks the values still needs a look. SingleFile and the new Category names go after the existing members, so the earlier implicit ordinals do not shift.

Tests should pin down three things. Enum.Parse of "HTTPS" must equal Https. Serialization must still emit the original names. The existing numeric values must not change.